The client-price rules still build their WHERE clauses by pasting product and client ids straight into the SQL text, and they go through the SDK's generic select and delete helpers to do it. The feature rules are moving to commands that carry their values as parameters on the caller's connection and transaction. The client-price code should do the same, so that the library has one way of reaching its own archive. The adding, changing, listing, single-row, price and deleting calls must behave exactly as before for callers, including inside a caller's transaction.

Right now every read and delete in EntityForClient funnels through two private helpers, GetList(Condition, CommandConnection) and Delete(Condition, CommandConnection). Each public entry point concatenates its ids into Condition. Delete adds " WHERE Id = 5 AND IdClient = 7", DeleteFromClient adds only the client, GetSingle mirrors Delete, and the two-id GetList stacks optional "AND" pieces on " WHERE 1=1". The helpers then hand the string to DataPLAN_SDK.Rules.DataAccess.cmdSelect or cmdDelete. The comment above each helper says the condition is built from typed numeric ids only, and that is the only thing keeping values out of the SQL text.

The settings module now offers NewCommand. It creates a command on CommandConnection.Connection, attaches CommandConnection.Transaction, and adds each value in order as @p0, @p1 and so on. Feature already uses it for its select and delete. I want EntityForClient to use the same path. Each helper stays the single place that opens, commits, rolls back and closes a local connection. It now takes a ParamArray Values() and passes them through, and the condition names them by position. That keeps the public signatures unchanged. I could build a parameterised command separately in each public method, but that would repeat the Local/commit/rollback block four times.

For selects, cmdSelect returned a filled table. I replace that with a reader from the command and load it into a fresh EntityForClientDataTable with DT.Load. The command and the reader are disposed in one Using block before the local transaction commits. The ORDER BY on PeopleNameColumn stays as it is. Delete builds "DELETE FROM " plus the table name plus the condition itself and calls ExecuteNonQuery. Both go through the caller's transaction when one is passed, just as before.

The two-id GetList is the awkward one. It always passes IdEntity and IdClient as @p0 and @p1, but the condition only mentions the ones that are greater than zero. That is fine for a provider that matches by name. The connection string is Jet OLE DB, though, and I still need to check how OleDb binds when only @p1 appears in the text, or when neither does. This may need the values list to follow the placeholders actually used. The parameter types also come from the values: IdClient is Long in DeleteFromClient and in GetList but Integer in Delete and GetSingle. Jet should accept both against the same column, but it is worth confirming. Modify keeps relying on GetSingle's Rows(0), so a missing pair should still throw before anything is written.

While I am here, I group the module into INSERT, UPDATE, DELETE and SELECT regions, matching what Feature gets. AddNew and Modify are untouched apart from that. GetPrice reads through GetSingle and is not edited. Other callers of cmdSelect/cmdDelete elsewhere in the library probably need the same treatment later, and that needs a look.

Tests should pin down the following. Modify on a client row that does not exist throws. AddNew followed by GetPrice returns the stored price for the right pair. Delete removes only the matching product/client row, and DeleteFromClient removes every row for that client. GetList returns rows ordered by PeopleName, and that includes the zero-id cases, whose parameter binding I still have to confirm. One test should run inside a caller-supplied CommandConnection to show the command joins its transaction.